In the graphic components of ValdeFen.WinComponents, some parameters and local variables have misleading names. `AddCurves2DropDown` takes its ZedGraph control as a parameter named with the `m_` prefix, which the code uses for member fields. The text label built for a curve is held in a local called `Va`, which says nothing about what it is. In a sibling class, `AddBorders2Graph` has the same `m_` problem with its array parameters. These names make readers think they are dealing with class state. They should follow the usual conventions, with no change in behaviour.

`AddCurves2DropDown` receives a `ZedGraphControl` called `m_objZedGraph`. It uses that name to check for null and a missing MasterPane, and to loop over `MasterPane.PaneList` while filling the combobox. In this code the `m_` prefix marks a field. A parameter that looks like a field makes the reader wonder whether it shadows a real member or whether the method secretly depends on instance state. A few hunks later, the text label code builds a `TextObj` from `objCurve.TextLabel` and stores it in a local named `Va`. It then sets alignment, fill, border colour, string alignment, font colour and tag on it, and adds it to `objActivePane.GraphObjList`. "Va" tells nothing about what the object is.

I want a pure rename. The parameter becomes `objZedGraph`, which matches the `obj` Hungarian style of its neighbours such as `objDropDown`. The label local becomes `objText`. I won't restructure anything else. I need to check that no field or local called `objZedGraph` already exists in the scope of `AddCurves2DropDown`, because that would create a clash or shadowing. The label method already calls `objZedGraph.AxisChange()` and `Invalidate()`, so the name is in use there. I'll rename every use of the parameter and the local, or the build breaks. Call sites don't care, because C# callers pass the argument by position. The only exception would be a caller using a named argument, which I still need to grep for.

The same convention applies in the sibling class. `AddBorders2Graph` has `m_cfXValues`/`m_cfYValues` parameters, and I'll rename them to `cfXValues`/`cfYValues`. Its real field `m_objTotalData` keeps its prefix, since it really is a member. No new test is needed. A build plus the existing graph behaviour is enough to show the behaviour is unchanged: the dropdown fills the same way and the label renders with the same styling.